The base class for drawable chart elements, its hideable subclass and their members all carry meaningless names: `gk`, `ChartArea2`, `bmy`, `gww`, `bmx`, `bmz`, `gyc`. The bounds field, the mouse-handler property, the visibility flag and the draw method can't be recognised at call sites, so the backdrop, border, label and composite code is hard to read and maintain. Give them descriptive names without changing any behaviour.

Right now `BackdropElement` derives from `gk` and uses the field `bmy` for its bounds rectangle. It checks `gww` to decide whether to bracket its backdrop item with `RegisteredDrawStart`/`RegisteredDrawEnd`, and `SetBoundRect` fits the backdrop to `bmy` after the base class stores it. The base class also has a readable `MouseHandler` property, but it duplicates `gww` exactly: both wrap `RenderState`. On `ChartArea2`, `gyc` is just another getter for `bmy`, and `bmx` sits behind `Visible`. So there are two names for the same thing in several places. I want one clear name for each, and I'll drop the duplicates.

I'll rename `gk` to `DrawableElement`, `bmy` to `Bounds`, `bmz` to `Draw` and `ChartArea2` to `HideableElement`. `gww` goes away in favour of the existing `MouseHandler`, and `gyc` is replaced by `Bounds`. I'll rename `bmx` to a `visible` field, and callers will use `Visible`. Keeping `gww` as an alias would be the smaller change, but it would keep the confusing name alive. Every subclass and caller has to move with it: `BoundedElement`, `TextLabel`, `CompositeElement`, the `AbsBounds` getter, and the chart, title and annotation code that assigns the handler. The nullness check must stay identical, so registration still happens only when a handler is set. Tests should confirm that drawing output and mouse-region registration match the behaviour from before the rename, including the early return for a null backdrop or a picture style with no picture.